When the page memory cap is smaller than two decoded pages, the background preloader decodes the neighbour page, drops it at once to stay under the cap, and then picks it again, over and over. That wastes CPU while the user just looks at one page. The viewer should decode and drop such a page at most once until the reading position, preload radius or cap changes. The tests should pin this down. They should also cover opening an already-bookmarked zip from the Open Zip menu, which should select the existing bookmark and not add a duplicate.

The page cache service picks the nearest page that is not cached, failed or in progress. After storing a decoded page it evicts the farthest pages until the count and memory cap fit. Take two 5000 by 5000 images, each roughly 100 MB decoded, under a 128 MB cap. The neighbour gets decoded and stored, then evicted at once because the current page is nearer. On the next pass it is again "not cached, not failed, not in progress", so the worker decodes it again. Nothing records that it was dropped for being over the cap. That is the churn.

The service fix tracks those over-cap pages and clears the set whenever the current index, the radius or the cap changes, and in ClearAll. Each of those can change what fits. My part here is the test that proves the loop is gone. In the existing preload test I create a second folder with two 5000 by 5000 images. I set PageCacheMemoryLimitMB to 128 next to MaxImageCount in the saved settings. Then I drop that folder on the viewer and wait for the page. After that I subscribe to PageReady on the cache the test probably already holds, pump for 1500 ms, and expect no further PageReady. If the neighbour kept coming back, I would expect events to keep arriving in that window. I subscribe only after WaitForPage so that the first display does not count. The 128 MB value is what makes the test meaningful. One 100 MB page fits and two do not, so the cap has to split them exactly there.

Separately, the bookmark test opens several sources but never reopens an existing one through the Open Zip menu. That menu shows a dialog. The zip path goes into its editable ComboBox, the one whose DropDownStyle is DropDown, and the accept button closes it. After OnOpenZipMenuClick, the bookmark count should stay at 3 and the bookmark list box should show "book.zip" as selected. That covers the duplicate-bookmark path.

To drive that dialog I need the AnswerDialog helper, which today only finds ScanSettingsForm. I make it generic over any Form and keep the timer approach. Here a generic type would backfire: with T as Form, Application.OpenForms.OfType<Form>() also returns the main window. The timer would then answer MainForm and close the wrong thing, so I filter out MainForm. Typed lookups stay unaffected by that filter. The two existing scan-settings calls switch to the explicit AnswerDialog<ScanSettingsForm>, because the type can no longer be inferred from the lambda alone.

Edge cases for the helper: the dialog may exist but not yet be visible, and the helper already waits for Visible before answering. For the zip dialog, the lambda clicks AcceptButton itself and also returns OK, so the result is set either way. I should check that the AcceptButton handler does not object to DialogResult being set a second time. I should also check that the dialog validates the path in its accept handler rather than only on a close with OK.

Other files change in the same pass: a thumb repaint after a drag ends, fractional wheel deltas in the grid, leaving thumbnail mode on empty or missing standalone paths and on removing the last bookmark, and hiding folder entries in standalone mode. These tests do not target them, so I leave their coverage alone here.